The JavaScript message encoder produces output that cannot be evaluated as JavaScript. Byte fields are written as Base64 with no quotes around it, and booleans come out as "True"/"False". Evaluating the output should give back the right values for every field kind.

The writer's WriteField overloads emit JavaScript source. The byte[] overload writes the Base64 text straight into the Bytes constructor call with no quotes. Base64 characters such as '+', '/' and '=' then parse as operators, or the text reads as an identifier, so evaluation fails or yields a wrong value. The bool overload concatenates the value directly, and .NET's bool.ToString gives "True" or "False". JavaScript has no such identifiers. The existing comments already note both problems.

The fix is to wrap the Base64 string in single quotes and to map the bool to the literal "true" or "false". Base64 never contains a quote or a backslash, so no escaping is needed. Both the object branch and the array branch of each overload need the same fix. A test should run the encoder output through a real JS engine such as Jint, using stub constructors. It should then compare the JSON.stringify result for a message that holds every field kind, including bytes with '+' and '=' and a true bool.